DataSetUtil has two problems. First, building a sub-tree view for a row whose key is a decimal or other numeric value fails, or matches the wrong rows, when the thread culture writes decimals with a comma (de-DE, for example). Second, copying a root row with its descendants into another DataSet copies every row of each child table, including children that belong to other roots. The wanted outcome is that filters work whatever the culture, and that only the real descendants of the copied root end up in the target.

For numeric and Boolean key columns, the filter-value builder currently uses row[column].ToString(). That follows the current culture, so 1.5m becomes "1,5" under de-DE. The DataView filter syntax always reads numbers with a point, so the expression breaks or selects the wrong rows. I'll format the value with Convert.ToString and CultureInfo.InvariantCulture. This keeps one branch for both numerics and Booleans. A test should set de-DE, add a decimal-keyed row, and check that the view's first row carries 1.5m. The test has to restore the original culture in a finally block.

The copy code has a different fault. CopySubLevelsRows walks rootTable.ChildRelations and then iterates childTable.Rows, the whole table, with no regard for which parent the rows hang under. With two orders in the source, the lines of both are copied under the single target root. I'll pass the set of parent rows into the method, starting with just the root row. At each relation I'll gather parentRow.GetChildRows(relation) from those parents. The recursion then carries those child rows down, so grandchildren are limited to real descendants.

I considered filtering childTable.Rows by key values instead. GetChildRows already follows the relation's columns, so I'll use it. One existing behaviour stays: a table reached through more than one relation is still visited once per relation, and its rows are copied each time. Rows that already exist in the target tables are still kept. The test should add a second order with its own line, then assert that the target's Line table holds exactly one row, the root's "pen".